The wizard's Execute reports the wrong outcome when generation goes wrong. If the selection form throws while loading, for example from a cache file missing its sections, or if the object picked from a stale cache is no longer in the AOT, the caller should get a failure result. No partial wrapper file should be written. Callers rely on that result.

Right now Execute calls DoWrap and ignores what it returns. Once DriveWizardUI gives OK, the switch turns that into wizardResultSuccess even if nothing was generated. There is also no finally around the run, so an exception leaves m_clsBlockParameters undisposed and the next Execute starts from stale state. I am wrapping the body in try/finally so the block parameters are always disposed and nulled. When DoWrap returns false, doWork becomes Abort, which the existing switch already maps to failure. I am keeping the mapping in that one switch rather than adding a second path. The form-load case probably already shows an "Exception generating wrapper" message and returns Abort. I still need to confirm that path ends in failure rather than cancel.

The test covers both cases in one Execute sequence, which also exercises reuse after a failed run. First I write "<AOTCache />" and expect the message box and a failure result. Then I log on, pick "OldStatus", and overwrite the cache with a file listing an enum the sample AOT lacks. The test asserts failure and that AxDynamicsEnums.cs does not exist.